The export data wizard reports the requested number of points back to front. When a user picks a resolution and a time range, the wizard sets the "requested points OK" state to true when the count exceeds the allowed maximum, and to false when it is within the limit. Resolutions without their own rule, such as five minutes, half hour and hour, are always marked not OK. As a result, valid exports are blocked and oversized ones are let through. The flag should be true exactly when the requested point count is within the allowed maximum.

The method switches on the selected resolution and works out an approximate point count from pQZTimeSpan. For the 150/180 resolution it divides total seconds by NUM_OF_SECS_IN_150_180. For minute150grid150hz it uses total minutes, for tenMinutes23172grid150hz minutes divided by ten, and for twoHours9360grid150hz hours divided by two. Each count is compared with MAX_NUM_OF_POINTS_ALLOWED. The comparisons are right, but every branch assigns the opposite value: IsNumberOfRequestedPointsOK becomes true when the count is greater than the maximum and false otherwise. The default case sets false unconditionally, and its comment says so. The property name states the intended meaning, so the fault is the assignments and not the thresholds.

The fix I want is to swap the assigned values in every case and in the default, and to update the default's comment so it says true. I could instead invert each comparison to "<=" and keep the assignments, but that would disturb the comments, which describe the over-limit condition, and it would still leave the default wrong. Swapping the values keeps the conditions readable and matches the property name. A count exactly equal to the maximum is not greater than it, so it stays OK. That seems the right boundary. For the unlisted resolutions, always OK is probably reasonable, but whether they need their own limits still needs a look.

Anything that binds to or reads this flag, such as enabling the next button or showing a warning, probably relied on the inverted value. Those consumers need checking to make sure none of them compensated by negating it. Tests should pin down, for each listed resolution, a duration just under, at and over the limit, and confirm the default resolutions yield true.